When the server renames a document that also has unsynced local edits, the server's version should be kept beside the local file as a separate version file. Today that version file is created but never gets its content, because the download is queued for the wrong entry. The local edit must stay intact, and the server copy must actually be there.

In the download path, when a server rename reaches a registry entry where IsLocalChange() is true, we call RenameOrCreateVersionFile. When no version file exists yet, it creates one through DownloadLatestVersionFile and sets needsDownload. We then call QueueDownload with registryEntry.EntityId, which is the locally edited file and not the new version entry. So the version file stays empty, or at best the transfer targets the user's own file. That risks overwriting the local edit. The fix is to have RenameOrCreateVersionFile return the id of the version entry. In the branch where it renames an existing one, that is versionRegistry.EntityId. In the create branch, it is whatever DownloadLatestVersionFile returns. The caller then queues that id. I still need to check that DownloadLatestVersionFile returns the new entry's id as a string. Changing the return type seems better to me than reloading the version file in the caller. The method already knows which entry it touched.

The test pins this down. It uploads "one", edits the file locally to "local", and renames it on the server. It then runs only the timeline sync and dispatcher, before the local change is due for upload, and drives transfers until the version file exists on disk. The version file must hold "one" and the original path must still hold "local".